The enemy AI script for the Allosaurus is full of throwaway locals that exist only to compare a bool against true, or to copy a property into a temporary before using it once. Examples are comparing the mesh renderer's enabled flag to a local set to true, checking living the same way, and copying TempHealth into a local before assigning it. This makes simple checks harder to read. The conditions should read directly, with no change to how health bars, blood, bones or feathers behave.

Right now several methods in EnemyAIAllosaurus declare a local such as tempBool or tempBool2, set it to true, and then compare a real boolean against it. That happens in the blood spray check on meshObj.renderer.enabled, in the bone spawn on death, and in show() where living is tested. The health bar code also copies TempHealth into a local named tempHealth and uses it exactly once, for tempScale.x. None of this carries meaning. For a plain bool, comparing to true is the same as testing the value itself, so the extra local only adds a line and a name the reader has to track.

I'll test the booleans directly, as in meshObj.renderer.enabled and living, and assign TempHealth straight into tempScale.x. The explanatory comments stay where they are, since they describe behaviour that does not change. I'm applying the same cleanup in MapController, where act, eventV, checkNull and check wrap IsServer, staticV.isDev, canEvent, activeInHierarchy and null tests in the same way. I'm keeping the null check inline in the feathers and enemy setup loops rather than restructuring them.

The one thing to confirm is that TempHealth is a plain read with no side effects. It is read only once here, so inlining it should not change how often it is evaluated, but I still need to check its definition. Nothing else depends on these locals, since they are all scoped to their methods. A test should pin down that the health bar's x scale still equals the health fraction, that blood and bones spawn only while the renderer is enabled, and that feathers still show only when living and staticV.feathers is 0.